When a credit note XML is re-imported, stored pendencies whose recorded solution no longer resolves (a branch, operation type, customer or other item that cannot be found anymore) are ignored in memory and looked up again. The old rows are never deleted, so stale pendencies pile up next to the new ones. Also, when the customer cannot be identified, the import fails with "O TpO da Nota de Crédito não foi configurado nem informado." even though a customer pendency was just raised. Stale rows should be cleaned up, and an unresolved customer should leave the TpO blank instead of aborting the import.

In this credit note import, each lookup first checks for an existing pendency of its kind. If the stored Solucao still resolves, it returns that value. If not, it sets the local pendency variable to null so the regular rules run again. The comments say a new pendency built afterwards is a fresh row rather than a reuse of the old one. Nulling the variable only drops the reference, so the old row stays in the database. The sibling importers are getting the same fix, so I want this one to match: before nulling, I record the pendency's Id in IdPendenciasRemover. That collection is probably what the persistence step already reads for deletions, and I should confirm that. I do this in every invalid-solution branch: branch, TpO, customer, and the two later pendency checks, including the one that falls through after its inner block.

The second problem is in ObterTpOParaImportacao. When oidCliente is 7 or less there is no customer default to read and no customer to hang a TpO pendency on, so today it throws DocumentoFiscalXmlException. The customer lookup deliberately returns 0 after adding a customer pendency, meaning "the customer will be identified in the pendencies". Throwing there defeats that. I change the final else so it throws only when Pendencias has no entry with TipoPendencia "CLIENTE". Otherwise the TpO stays blank, and it gets resolved once the customer pendency is judged. The comments on the oid guard and on the customer lookup's return 0 need to describe this.

A few things need checking. The customer lookup must run before the TpO lookup, or the CLIENTE check finds nothing. Ids added for removal must come from stored rows, and they do, since they are only added after a stored pendency was found. The string "CLIENTE" must match what the customer pendency really uses.

Tests should cover three cases. An invalid stored solution puts its Id in the removal list and a new pendency is created. An unresolved customer with a customer pendency yields a blank TpO and no exception. An oid of 7 or less with no customer pendency still throws.